GameVariables should stop choosing a profile folder on its own. Today ProfileFolder falls back to a hidden ".parking/profile/" folder under the user's home directory. That can quietly hide a start program that never set the folder. The start program should be the only place that decides ProfileFolder. PlayerAccounts should also be a plain shared value that starts as an empty list.

Right now ProfileFolder is built in a static initializer. It takes the UserProfile special folder, adds ".parking" and "profile", turns backslashes into slashes and appends a trailing "/". PlayerAccounts is a property over a private _playerAccounts field, and its setter swaps null for an empty array. The summary comment says ProfileFolder "keeps its default unless the start program sets another folder." I want the start program to own that value. So ProfileFolder becomes a bare static field with no initializer, and the comment just says the start program sets it. Once the Path and Environment calls are gone, the System and System.IO usings are no longer needed either.

For PlayerAccounts I am using a public field initialised to an empty array instead of keeping the wrapper. The edge case is a null assignment: it will now be stored as null and not replaced. The "Never null" sentence therefore has to come out of the doc comment. AppRunner.Awake and any code reading PlayerAccounts still need a look, to see whether they ever pass or handle null. Code that reads ProfileFolder before the start program sets it will now get null. ProfileManager's "/profile/" replacement is one such reader, and it still needs checking that it runs only after the folder is set.

A test should pin down three things. ProfileFolder is null until it is assigned. PlayerAccounts starts as an empty array. An assigned array reads back unchanged.